In the shares tree, creating or renaming a folder opens the name dialog, but closing it without Aceptar still goes ahead using whatever name was accepted last time. A cancelled dialog can therefore create or rename a folder nobody asked for. The email-address dialogs in the user and group property windows have the same problem. A dialog closed without Aceptar should act on nothing.

In recursosCompartidosArbol, each branch that creates or renames a folder calls NombreNuevaCarpeta.ShowDialog() and then uses the shared variable nombre, which is written when the user accepts the dialog. The dialog result is never checked. When the user closes or cancels, nombre still holds the previous action's name, so the new folder or the rename uses a stale value. There are three call sites: the create branch and two rename branches.

The simplest fix is to clear nombre to "" right before each ShowDialog(). A closed dialog then leaves it empty, and the code that follows probably already rejects an empty name. I still need to confirm that every path really refuses "" and does not create a folder with an empty name. Checking the DialogResult would be stricter, but it depends on how NombreNuevaCarpeta sets its result, which I haven't confirmed. Resetting the shared variable fixes all three sites the same way.

The email dialog has the same issue: NewmailButton and EditmailButton in UserProperties and PropiedadesGrupo should clear Nmail before email.ShowDialog(). A test should accept a name once and then close the dialog on a second create, and check that only the first folder exists. It should also add an address, remove it, add again with Cancelar, and check that the removed address does not come back.